Test helpers for driving the running Premises 2009 UI are scattered across test classes. Some tests call MasterDataTests.Menu and MasterDataTests.Tab from other fixtures. Others, like AccountsTests, keep private copies of Menu, Tab, Click and Type. Tab also returns a plain control that callers must cast. This makes tests depend on each other's fixtures and duplicates logic that should behave the same everywhere. I want one shared place for clicking a menu item, finding an open tab by title with the right type, and clicking a button. Every test class should use it, and the tests should keep behaving as they do now.

Right now this test class opens dialogs through MasterDataTests.Menu(main, "mnuLogOut"), "mnuGlobalVariables", "mnuFileOpenDatabase", "mnuAbout", "mnuFileExit" and "mnuChangePassword". Each call is usually wrapped in RunningProgram.Answering so a dialog callback or a "Yes"/"No" answer can respond. The helper belongs to another test fixture, so this fixture is coupled to MasterDataTests for something that has nothing to do with master data. AccountsTests has its own private Menu, which does a Field<ToolStripMenuItem> lookup, then PerformClick, then Application.DoEvents. It also has its own Tab<T>, Click and Type. That is the same idea written several times.

The natural home is RunningProgram, which already holds Start, Field, Find, Type, Leave and Answering. I'll add a Menu(owner, item) there with the same body as the AccountsTests version: look up the ToolStripMenuItem field, click it, pump messages. I'll add a generic Tab<T>(main, title) that pumps messages and looks up the tab in main's tab panel by title. I'll also add Click(view, button), which clicks and then pumps. I could keep MasterDataTests.Menu and just forward it. But leaving helpers on a fixture invites more cross-fixture calls, so every caller should move over.

Call sites need care. In this file only the Menu target changes. The Answering wrappers and the dialog callbacks that fill in fields and press btnOK stay as they are. The return value of Answering for "mnuFileExit" still has to be { "Confirm application exit" }. That depends on Menu doing nothing beyond clicking and pumping messages. For Tab, callers that only need a control use Tab<Control>, such as the location view and the Assert.Null check after deleting a customer. Typed callers drop their casts. The old MasterDataTests.Tab probably returned null when the tab is missing, and the null assertion depends on that. The generic version should use an `as` cast so it returns null instead of throwing. That also means the constraint has to allow Control, not only TabView.

Other places have to change too. MasterDataTests' own calls and its Tab/Menu definitions, the closure and postcode tests, and AccountsTests need updating. In AccountsTests the tabs field and its constructor lookup of "cwTabPanelControl1" go away, along with its private Tab, Click, Type and Menu. Page and Choose can stay local because they are specific to that fixture. I'll still need to check the remaining files that reference MasterDataTests.Menu or Tab.

No new test is needed. The existing tests pin the behaviour down: they log out and back in, save global variables, open another database, read the About text, exit after confirmation, and assert tab lookup returns null after a delete. If they all pass unchanged against the shared helpers, the move preserved behaviour.